The head-turning clamp bounds in DragonAnimationManager carry pointless multiplications by one, which make the math look like it hides a scale factor or sign trick. Readers must puzzle over it. I want the bounds expressed plainly, with the dragon's head behaving exactly as it does now.

Right now minAngle takes the angle between head_dir and Vector3.right, adds maxHeadAngle, and multiplies by -1 and then by 1. maxAngle adds maxHeadAngle times 1 to that same angle. Because multiplication binds tighter than addition, the trailing factor in maxAngle only touches maxHeadAngle. Either way, multiplying by one does nothing. So the factors change no results. They only suggest a tunable multiplier or a sign flip that isn't there. The trailing factors in both bounds are spurious, while the -1 in minAngle is real and has to stay.

I'll drop just the factors of one. Both bounds keep computing Vector3.Angle in place, and I leave that and the Mathf.Clamp call untouched. This is meant purely as a readability cleanup. Since Mathf.Clamp receives identical bounds either way, a check should confirm that the clamped angle stays the same for any head_dir and maxHeadAngle. That includes head_dir.x being negative or zero, where Mathf.Sign and the unsigned Vector3.Angle combine.